The exporter writes the "nodes" block for plain meshes and for FEM meshes through one shared private helper, `WriteNodes`. The "links" block and everything after it are written inline in each entity branch. Because of this split, the node section cannot be adjusted for one mesh kind without also changing the other, and reading either branch means jumping to a separate method. I want each branch to write its own node block in place, so the Mesh and FemMesh paths can be read and changed on their own. The file output must stay exactly the same for now.

Today both the `Mesh` and the `FemMesh` branches call `WriteNodes(writer, mesh.Vertices)`. That helper writes the line "nodes", then the vertex count followed by " // # of Nodes". It writes every vertex except the last through `FormatNode`, then the last vertex from `vertices.Last()` with " // XYZ Coordinaten [m]" appended, and finally an empty line. Each branch then goes straight on to write its own "links" section inline, and the two branches already differ there: one counts triangles, the other counts the connections of the first element.

Since the node block is the only part that is shared, it is the one piece I cannot change for one mesh kind alone. I could add a parameter or a flag to the helper for each difference that comes up. That would grow a branching helper that serves two callers which are already drifting apart. Putting the same statements into each branch keeps every export path readable from top to bottom, and it matches how the links section is already written. The cost is some duplicated lines. I accept that because the goal is to let the two paths diverge.

The output has to stay identical byte for byte. So I copy the statements exactly: the same header, the same count suffix, the loop bound of `Length - 1`, the separate last vertex with its note, and the trailing empty line. I use `mesh.Vertices` in place of the parameter. The explanatory comments move into the `Mesh` branch. The unchanged behaviour includes the known fault that `Last()` throws on an empty vertex array. That is not fixed here and deserves its own look. Once both call sites are inlined, the helper has no callers left and I delete it. `FormatNode` stays, because both branches still use it.

A test should export one small `Mesh` and one small `FemMesh` and compare the nodes section against fixed expected text. It should check the count line with its note, that only the last vertex line carries the coordinate note, and the blank line before "links". That confirms nothing changed in either path.